The paint routines for the entry fields of form TP776_1_ND_2, in both the English and French layouts, pass every position and size to FillUserEntryField as a decimal. Other forms pass them as doubles or as plain whole numbers. All of these values are whole page units, so the mixed numeric types only add noise. They also keep the forms from being built against a drawing interface that takes whole-number coordinates. The fields should keep the same positions and sizes, with the values given as plain integers.

Right now TP776_1_ND_2_Paint and TP776_1_ND_2_PaintFr each make five FillUserEntryField calls. Every x, y, width and height is wrapped in a (decimal) cast, and the last argument is ((bool)(true)). Every value is already a whole number, such as 33, 129, 750, 16 or 722. The decimal cast carries no precision. It only forces one overload, or one parameter type, on the call. The same pattern shows up across the forms. Some use decimal casts on exponent literals, and another passes 17D for the height. That suggests the coordinate type is probably being settled on int across the forms.

The simplest fix is to drop the casts and pass the integer literals directly. I could cast each value to (int) instead, and I would need that where a literal is written like 7.36e2. Here the literals are already plain integers, so a cast would only add clutter. I am leaving the trailing ((bool)(true)) alone, because it is not part of the coordinate question. I am careful to keep the French variant's values exactly as they are. It differs from the English one in places: 164 against 163, 639 against 638, and 251 against 250. Those differences are deliberate layout details and must not be evened out.

Every other form that calls FillUserEntryField with decimal, double or fractional-looking literals needs the same treatment. Where a literal uses exponent notation, an explicit int conversion is needed, and I should confirm each value is whole so nothing is truncated. A test should check two things. First, that the calls now resolve to the integer version of the method. Second, that each form paints its entry fields at the same rectangles as before, in both languages.